The login token is kept in Preferences alongside ordinary settings such as the user's name and role. It should live in the platform's credential store, SecureStorage, instead. Every request that sends it, including purchases, must keep working, and logout must still clear it.

Today `PurchaseService.SendAsync` reads `Preferences.Get("UserToken", string.Empty)` and adds a Bearer header only when the value is non-empty. The class summary also says the token comes from Preferences. `AuthService` writes it there at login and removes it at logout. `BookService`, `PayoutService` and the book form view model read it the same way. If only the writer moves to SecureStorage, every reader finds nothing and requests go out without authorization. So all readers, the writer and logout have to move together.

`SendAsync` is already async, so awaiting `SecureStorage.GetAsync` fits without changing any signature. `GetAsync` returns null rather than an empty string when the key is missing. The existing `IsNullOrEmpty` check already covers that, so no fallback value is needed here. Callers that pass the token on as a string need their own `?? string.Empty`.

Sessions that stored the token in Preferences before this change will probably need a fresh login.

Tests should pin down three things: after login, `UserToken` is absent from Preferences and present in SecureStorage; after logout it is null there; and a purchase still goes through with the token read from SecureStorage.